Bridge_Hurdle's movement code computes each step's new x position in a throwaway variable and then copies it into a position copy. It is noisy to read. The hurdle should move exactly as it does now, at the same speed and within the same x_Min/x_Max bounds, with the step written more plainly.

Right now, in both directions, the code reads transform.position.x, adds or subtracts Time.deltaTime * 3, and stores the result in next_Point. It then copies the position into a Vector3 temp, sets temp.x to next_Point, and writes temp back. The extra local adds nothing, because temp already holds the current x. I can change temp.x in place with -= or +=.

I'm keeping the copy-modify-assign pattern because Vector3 is a struct, so transform.position.x cannot be set directly. I also considered building a full Vector3 offset and adding it to the position. That works too, but the in-place edit stays closest to what is there now. The x_Min and x_Max comparisons and the speed factor of 3 stay as they are, so per-frame movement should be identical. Other scripts get the same kind of temporary-variable cleanup, also with no change in behaviour. A test should pin down that the position after a step matches the old result in both directions.